The transfer-config node contract has been renamed from ITransferConfigNode to IConfigTransfer across the action manager and activity code. TransferConfigOperation still takes and exposes the old type, so it no longer lines up with its callers. It should use the new contract so the transfer path builds and stays consistent.

TransferConfigOperation bundles a TransferConfigSpecifier, the node that does the transfer, and an AsyncResult<TransferConfigResult>. It exposes the node as TransferContext, and both that property and the constructor parameter are typed ITransferConfigNode. Elsewhere, IActionManager.BeginTransferConfigSpecified and TransferConfigActivity now work with IConfigTransfer. That means whatever hands the node into this operation, probably the action manager's implementation, will pass an IConfigTransfer. Keeping the old type here would need a cast or a mismatch at that call site.

The smallest fix is to retype the property and the constructor parameter. I'll keep the names TransferContext and transferContext as they are, because only the type contract changed. Nothing else in the class should need to move: assignment and the private setter stay the same. I still need to check every reader of TransferContext for members the new interface might have renamed. The build is the main check here. A simple test that constructs the operation and reads back Specifier, TransferContext and AsyncResult would also show the values pass through unchanged.